Working with window handles in the Win32 interop layer is clumsy. A raw IntPtr has to be cast explicitly to HWND at every call site, and an HWND cannot be compared directly with an IntPtr such as IntPtr.Zero. The goal is for handles and pointers to mix naturally in assignments and comparisons.

Today HWND wraps an IntPtr in `_Handle` and offers only an explicit conversion from IntPtr. Equality is defined only between two HWND values. Callers that get a raw pointer back from a P/Invoke call must write a cast. Checking a handle against IntPtr.Zero means building an HWND first or reaching into the underlying value. Making the IntPtr-to-HWND conversion implicit removes the cast noise. Wrapping a pointer cannot fail or lose data, so an implicit conversion is appropriate here.

I am also adding mixed equality operators for HWND with IntPtr, in both operand orders. Without them, the new implicit conversion combined with the existing HWND==HWND operator could leave some comparisons ambiguous or dependent on conversion resolution. Each mixed operator compares `_Handle` directly. Call sites that still use explicit casts keep compiling, but they should probably be simplified, and other files are likely being adjusted for that.

A test should pin down several things. An HWND equals the IntPtr it wraps in either order, and != behaves as the inverse. A default HWND equals IntPtr.Zero. Plain assignment from IntPtr compiles and preserves the value.